In the Facepunch.Extend bindings, overloaded static methods cannot be told apart. The two `Compare` overloads on `List`, the `UInt64` and `Int64` variants of `FormatSeconds`, `FormatSecondsLong` and `FormatNumberShort` on `NumberExtensions`, and the internal helper bound as "Method" are all looked up by their bare name alone. As a result, overloads likely end up bound to the same native method or to the wrong one, so calls through one overload may run another. Each overload's method-info pointer should resolve to its own distinct method, so that callers get the overload they asked for.

Today the static constructor of `List` looks up the class in "Facepunch.System.dll" and fills each `NativeMethodInfoPtr_*` field with `IL2CPP.GetIl2CppMethod(nativeClassPtr, false, name, "")`, where the name is the method's short name. For the two overloads, `NativeMethodInfoPtr_Compare_Public_Static_Void_TListA_TListB_List_1_T_List_1_T_List_1_T_0` and `NativeMethodInfoPtr_Compare_..._HashSet_1_TKey_..._Func_2_TItemB_TKey_0`, that name is "Compare" in both cases. The signature argument is empty both times too, so the two calls are identical. The internal `HashSet` helper is looked up as "Method", which is an unclear name that does not identify anything on its own. `NumberExtensions` has the same shape: each `UInt64`/`Int64` pair passes exactly the same arguments.

The cause is simple. When two lookups receive exactly the same inputs, they cannot return different methods. Whatever `GetIl2CppMethod` does with a bare name and an empty signature, both fields of a pair will end up holding the same pointer. So at least one overload invokes the wrong native method, which probably means mismatched argument marshalling at best.

I plan to pass, as the name argument, the same distinguishing string the managed field already carries, minus the `NativeMethodInfoPtr_` prefix. For example, that gives "Compare_Public_Static_Void_TListA_TListB_List_1_T_List_1_T_List_1_T_0" and "FormatSeconds_Public_Static_String_Int64_0". The alternative the call itself suggests is filling in the last parameter with a signature string and keeping the short name. I'm not taking that route. The generic `Compare` overloads have type parameters (`TListA`, `TListB`, `TKey`, `TItemA`, `TItemB`) that are awkward to express reliably as a signature. The field names already encode a unique identity per overload, and reusing them keeps one naming scheme across both files. I still need to check how `GetIl2CppMethod` matches names, to confirm that these longer strings actually resolve on the native side rather than coming back as zero.

I'm deliberately leaving the non-overloaded lookups alone. These are `FindWith`, `TryFindWith`, `FindIndexWith`, `FindIndex`, `ShallowClonePooled` and `Resize` on `List`, plus `FormatBytes`, `Clamp` and `FormatDistance` on `NumberExtensions`. Their short names are unambiguous within their class, so changing them would only add risk. The "Method" helper is not overloaded here, but its short name tells nothing about which method it is. I'm giving it its full `Method_Internal_Static_Void_HashSet_1_TKey_HashSet_1_TKey_0` form so it is looked up like the others.

Beyond these two classes, other classes in the same assembly probably have the same overload collision. I'll scan for fields in a class whose `GetIl2CppMethod` calls share a name string and apply the same treatment there. I should also check whether any caller compares these pointers or caches them by name, because that would now see different values.

A test should load each affected class and assert two things. First, every overload's method-info pointer is non-zero. Second, the pointers within each pair differ: the two `Compare` fields, and the `UInt64`/`Int64` fields for `FormatSeconds`, `FormatSecondsLong` and `FormatNumberShort`. A behavioural check helps as well: calling `FormatSeconds` with a `UInt64` and with an `Int64` value should each reach its own overload without faulting. Finally, the test should confirm the untouched single-name lookups such as `Resize` and `FormatDistance` still resolve as before.